When a player signs in as a guest, the wallet ID the game holds is not refreshed from the saved account data. After going back to the main menu and signing in as a guest again, the earlier guest wallet should be restored. Otherwise the player's wallet is lost between guest sessions.

Today `OnGuestLoginSuccess` in PlayFabHandler reports the status, fetches player statistics and starts character creation, but never touches the wallet. So `WalletManager.WalletID` keeps whatever is in memory or in PlayerPrefs rather than what is stored with the account. I plan to call `WalletManager.UpdateWalletId()` in that callback, before the statistics request. That way a guest login pulls the wallet from the account, the same way the other login paths probably do. The alternative of trusting the local "WalletId" pref fails when that pref is cleared or stale.

The guest test in AccountTests should prove that the restored value comes from the account and not from prefs. After the first guest login it sets the wallet to "0xguest" and steps twice so the save goes through. It then blanks the "WalletId" pref, goes back to the main menu and logs in as a guest again. It asserts that `WalletID` is "0xguest" again, and that there is still just one account keyed by the device's unique identifier.